The screen-opening tests leave behind the forms they create: the screen that does the opening and the screens it opens in the window's tabs stay alive after the window is closed. The tests should clean up every screen they open, the way closing a tab would, so that no form outlives its test.

Right now Dispose only closes mobj_Window and restores the license context and connection string. The screens opened during a test sit in mobj_Window.Tabs and are never disposed. The source forms, such as frmMain in the post-transactions test and the events screen in the sign-up double-click test, are also never disposed after they trigger the open. Closing the window probably does not dispose tab contents the way closing a tab does, so the forms and their resources leak across tests.

I will loop over mobj_Window.Tabs in Dispose and dispose each screen before closing the window. That mirrors what closing a tab would do and covers every test without per-test cleanup of the opened screens. The source forms are not in Tabs, so each test disposes its own source right after triggering the open, before asserting on Tabs. That also shows the opened screen does not depend on its opener staying alive. Typing the loop variable as Object keeps the late-bound style the file already uses. I still need to check that disposing a screen does not remove it from Tabs while I am iterating over it. If it does, I need to copy the collection first.